The static class that tags the browser window with taskbar relaunch properties uses vague names. The field `_done` holds a window handle but reads like a flag, and `Step` does not say what one pass accomplishes. The names should describe what the field and the method do, so the polling loop and `Kick` read clearly. Behaviour must stay exactly the same.

`TaskbarId` currently loops in its own thread until `_until`. Each pass calls `Step`, which returns true once the visible "Chrome_WidgetWin_1" window titled "DALNOZO-Backup" carries the relaunch command, icon, display name and AppUserModel ID. `Kick` makes one extra attempt while the deadline has not passed. `_done` stores the handle that was last tagged, so a repeat call can return early. That purpose is not obvious from the name. `Step` says nothing about finding and tagging a window or about what its boolean means. I'm renaming the field to `_taggedWindow` and the method to `TryTagWindow`. The "Try" prefix fits, because the method returns false when the window is not there or not visible yet, when the property store cannot be obtained, or when any exception occurs. In other files, other fields and helpers are getting descriptive names in the same spirit, such as `_onTimeout` and `PostRunAll`.

This is a pure rename, and nothing else changes: the lock on `Gate`, the 250 ms sleep, the property keys and values, and the same-handle check all stay as they are. Both private names are referenced only inside this class, and I rename each use: the loop condition, `Kick`, the early-return comparison and the assignment after `Commit`. A test would only need to confirm that the class still compiles and that the window still gets tagged once per handle.